The app test for Summer mode only checks that switching it on in the model's Constants settings writes 01 to device D34D and shows "Summer mode" on the status screen. Nothing checks the way back: when Summer mode is entered while the mode is Off and then switched off again, the device should get 00 and the status screen should return to Off. That round trip needs test coverage.

Today the scripted run goes through the programs, then opens settings, opens Constants settings, waits for "Summer mode", touches the toggle, saves, checks that device D34D is written, and takes one screen. The assertions find "! device D34D = 01" and look after the prefix "! device D34D" for "SpecialCenterText=Summer mode" with the picker at SelectedIndex=3. This covers turning the mode on, but not what happens when the same toggle is used a second time. A wrong restore after leaving Summer mode would go unnoticed, for example staying in Summer mode or coming back with a different picker selection.

I plan to extend the same script and not write a new test, so the state built up earlier carries over. After the existing screen I add "touch 1 0.68 0.5", which I expect puts the mode picker at Off before Summer mode is entered. Then I run the settings, toggle, save and back sequence twice, taking a screen after each pass. With two D34D writes in the log, the prefix "! device D34D" no longer picks out one pass, so the first assertion has to search after "! device D34D = 01". A second assertion searches after "! device D34D = 00" for "SpecialCenterText=Off" with SelectedIndex=2. Together they check both that the value returns to 00 and that the status screen shows Off again.